When I create a new estimate under Mono and later open it from its file, neither of its numbers is found. The file path that is saved and recorded in the index row should match the path the open dialog gives back on every platform, so reopening a saved estimate works.

Right now, a new estimate's path is built by joining My Documents, a literal backslash, the identifier EstimateNotSaved and ".fre". That string goes into GlobalVar.FREFileName. save_estimate writes to that path, and the index row records it. On Windows the backslash is the native separator, so the recorded path matches what the open dialog later returns. Under Mono the separator is "/", so the stored string does not equal the dialog's path, and the lookup by file finds neither number. The fix is to build the path with System.IO.Path.Combine, which joins with the platform's separator.

I'm keeping the join generic instead of adding a Mono branch or swapping in "/", because that is the smallest change that matches the dialog's form on both platforms. Other places in the project that join paths with "\" or compare recorded paths as plain strings probably need the same treatment, and I still need to check them. Estimates already indexed with a backslash path under Mono may also still not match. A test should create an estimate, then reopen it through the file path, and confirm that the recorded path equals the dialog-style path on each platform.